The routes list fragment leaks cursors. Every time the route sort changes, a new adapter is built and the old one is dropped while its cursor stays open. The fragment's teardown does the same. Open cursors pile up, which wastes memory and can cause warnings or crashes over time. Old cursors should be released when they are no longer used.

In `SetRoutesAdapter`, the code assigns a fresh `AllRouteListAdapter` to `adapter` and sets it on `_routeListView`. After that it builds a cursor with one row per route. Any adapter already held in the field is overwritten without cleanup, so its cursor is never closed. `OnDestroy` calls `adapter.Dispose()` and nulls the field, but disposing the managed wrapper probably does not close the Java-side cursor. I'll call `ChangeCursor(null)` first. On a CursorAdapter that swaps in null and closes the old cursor, which is better than fetching the cursor and closing it myself. In `SetRoutesAdapter` I'll do the same before creating the new adapter, guarded by a null check because the first call has no previous adapter. Order matters: the old cursor is closed before the list view is pointed at the new adapter, so I should check that nothing redraws from the old adapter in between. A test should switch the sort several times, then destroy the fragment, and confirm that every cursor ends up closed and no exception is thrown.